This form still calls the URL-opening helper by an old qualified name, while DialogService and the newer forms use it from the SystemHelpers namespace. The purchase prompt and the two "what's new" links should resolve to that same helper so they keep opening their addresses.

Right now the form opens web pages in three places: the buy prompt opens m_act.buyUrl after a Yes answer from EVRALIX.Common.SystemHelpers.DialogService.Show, and the lblEE and lblEFDC link handlers open the two "whats-new" addresses. All three call EVRALIX.Common.NetHelpers.Open. The new expiration-alert, feedback and EULA forms import EVRALIX.Common.SystemHelpers and call NetHelpers.Open from there, so that is where the helper lives now. The old EVRALIX.Common.NetHelpers name probably no longer resolves, and I still need to confirm that. I will fully qualify the three calls as EVRALIX.Common.SystemHelpers.NetHelpers.Open. That matches how this file already names DialogService. A using directive would also work, but it would be the only short-named helper in a file that spells everything out.

Behaviour stays the same. The two link handlers still set LinkVisited and still swallow exceptions in their catch blocks. The buy prompt still has no guard. I should search the project for any other leftover EVRALIX.Common.NetHelpers references. To test, I'll make sure the project builds, then check that answering Yes opens the buy address and that each link opens its page.